A Standard (Handy2000) project lists PFCS and ToolsNet among its parameter screens, but a Standard controller keeps neither; only Lite and Cordless projects have them. Those two entries should not appear in a Standard project's tree, while Lite and Cordless projects keep offering them.

Separately, the ToolsNet settings a user confirms with OK on a Lite project (Use ToolsNet, PIM IP, system number and station number) must all come back after File > Save As, Online > Disconnect and File > Open through the real menus. Today only a shortcut path is checked, and the system number is not checked at all.

Today the main form builds each project's tree the same way for every controller type. Under the parameters node it adds the screens numbered 9, 10, 11, 12, 38 and 40 from gTreeViewMsg with no condition. The socket tray entry (41) is the only one gated, on IsSocketTrayAvailable. So a Handy2000 project shows PFCS (38) and ToolsNet (40) even though the Standard controller has no use for them, and a user can open and edit screens whose settings mean nothing for that controller.

The least intrusive fix is to skip 38 and 40 in that loop when the project's ControllerType is Enum_ControllerType.Handy2000. I could disable or grey the nodes instead, or refuse to open the forms, but the tree is the only way a user reaches these screens. An absent entry is clearer than a dead one, and the loop already sets each node's colour in one place, so a single Continue For keeps the rest intact. Lite and Cordless still reach both screens unchanged.

This has a knock-on effect on tests that open ToolsNet from the tree with a plain NewProject(). That probably creates a Standard project, so they would no longer find node 40. ToolsNetSettingIsKeptInTheProject, the caption test, ToolsNetFieldsShowTheirRangeAndKeepTypedValues and ToolsNetWrongEntryLeftWithTabIsPutBack all need to ask for Handy2000Lite. I also want to check whether any other test clicks node 38 on a default project.

For the Standard case, I can reuse the test that creates ten Handy2000 projects. After it creates them, I take the current project's tree, flatten the children of the root's children into their texts, and assert three things. gTreeViewMsg(10) must be there, which proves I'm looking at the right level. gTreeViewMsg(38) and gTreeViewMsg(40) must be absent.

The ToolsNet save/open test is weaker than it looks. It writes FILE_FILEDIRECTORY by hand, uses FILEMENU_SAVE, and then calls projectOpen(path) while the project is still open. That probably proves nothing about what is actually read back from disk. It also never checks the system number. I'll drive the real menus instead. A Forms Timer ticks while the modal file dialog pumps messages. On each tick it looks for a visible form whose type name is "DialogForm" and types the path into it once via SaveAs. I run this for FILEMENU_SAVEAS and later for FILEMENU_OPEN. Between the two, ONLINEMENU_CLOSE must leave TabControlProject with zero tabs, so the reopened project cannot be the in-memory one. After Open there must be exactly one tab.

The helper asserts that the dialog was actually found, so a missing dialog fails the test instead of passing silently. The test sets UNumSystemNumber to 7 alongside station 77 and an IP of 192.168.10.5, and checks all four shown values. The timer is stopped and disposed after each click so it cannot fire into a later dialog.